The salary list report shows each staff member's salary coefficient and one column per allowance, but it does not say which pay scale (ngạch lương) the salary belongs to. HR staff need to see the pay-scale code next to the grade and coefficient so they can check and file the list without cross-referencing another screen. The report should carry that code for every row.

Today the salary list report test seeds only a bare hrLuong row for the staff member, with Bac_luong and He_so_luong, and then checks that allowance columns such as Phu_cap_2 come from hrPhuCapQuaTrinh and that He_so_luong comes through. Nothing links the salary record to a pay scale, so the report has no pay-scale code to show. To expose it, the report's query probably has to join hrLuong to hrNgachLuong through ID_ngach_luong and select Ma_ngach_luong. If it picks the salary record that is current, it may also filter on Ngay_huong_luong and Ngay_xet_luong_lan_sau. That query still needs a look. Whether the join should be a left join, so staff without a scale still appear, also needs checking.

The test should reflect realistic data. It should insert an hrNgachLuong row (code V.07.01.03, 'Giảng viên', 9 grades, 3 years per step) and an hrLuong row that references it. That row should have a start date a year ago and a next-review date two years ahead, so that any date filter on the current salary includes it. The test should then assert that Ma_ngach_luong reads "V.07.01.03". The existing checks stay in place: allowance 2 is 0.3, allowance 1 is DBNull, and the coefficient is 3.33.